In the EmpresaCnae collection code, the variable that holds the whole SQL statement is called `whereSql`, even though it contains the full SELECT and only sometimes a WHERE clause. In the count query, the scalar result is called `returnid` although it is a row count. These misleading names make the data access code harder to read and review. Please rename them so each one says what it holds, with no change in behaviour.

Two blocks build a query the same way. Both start a string with a SELECT against dbo.Financeiro_EmpresaCnae_View WITH (NOLOCK). Both append " WHERE " plus `_filter` when the filter is not empty, then assign the string to `CommandText` and call `ExecuteScalar`. The first block selects count(*) and the second selects Id. In both, the local is `whereSql`, which suggests it holds only a predicate when it actually holds the full statement. In the count block, the scalar lands in `returnid` and is cast into `_count`, which reads as if an id were being fetched.

I'll rename the string to `sql` in both blocks. In the count block only, I'll rename `returnid` to `count`. In the Id block, `returnid` does describe what ExecuteScalar returns, so I'll leave it alone. This is a purely local rename: the SQL text, the filter concatenation, the null check and the `( int )` cast all stay the same. No other file refers to these locals. I'm not restructuring the shared query-building into a helper, because that would go beyond a naming cleanup. Existing tests of the count and id lookups, with and without a filter, should still pass without any change.